With pooling on, a transaction object that is explicitly tied to a pooled connection does not follow that connection to a new pooled session. After Disconnect and Connect hand out a different session, for example because the old one outlived its ConnectionLifetime, the transaction can still point at the session that went back to the pool. Starting and committing it around queries should always act on the connection's current session.

Today, when a pooled connection disconnects, it returns FIConnection to its pool, clears it with SetIConnection(null), and resets only FInternalDefTransaction's ITransaction. Any other transaction whose DefaultConnection is that connection keeps its FITransaction. That FITransaction belongs to the internal connection that was handed back. The next Connect may take another connection from the pool, and CheckITransaction then sees a non-null FITransaction and keeps using it.

Clearing every transaction from Disconnect would need the connection to know all transactions pointing at it, and I would rather not assume it does. Instead, I make CheckITransaction check lazily. If FITransaction is set and the default connection's current FIConnection is not among FITransaction.FConnections, it drops the ITransaction and takes up a new one. With the check in place, the special reset of the internal transaction in Disconnect becomes redundant, so I remove it, and the comment there should say the transactions take up the new one. The check only applies when the default connection exists and is connected, and it only looks at that default connection. The existing RunPooling test should run the first connection's query inside an explicit TUniTransaction that is started and committed on every Session call with the first connection, so the lifetime-expiry path is exercised. The test also frees the transaction in the finally block.